When a symbol is open in the symbol editor with a drawing tool taken, such as the rectangle tool, and the user saves it as a new part, the save succeeds but the tool stays active afterwards. Saving as new should end whatever tool is in use, leaving the editor with no command selected, the same way a finished command does. A stray active tool after a save is confusing and can lead to unintended edits on the new part.

The "save as" path for library parts ends in DocumentSaveCommand.SaveDocument, which answers Success (OK) when a library editor saves a part as new. The result aliases in the command result enum currently map Executed to Done. My reading is that the code deciding whether the running tool is finished compares against Executed, so an OK answer from the save is probably not treated as executed and the rectangle tool is never released. That still needs a look at the comparison site. Rather than teach every caller about another value, I want to remap Executed to OK. Executed is only an alias, so this changes just the meaning of that one name. Its other users still need checking, to confirm that none relied on it being Done.

The regression test opens a stored symbol in the editor, takes the rectangle tool, and answers the save-parts prompt with a new name "S2". It mocks the header setter on the drawing document and runs SaveAs. It should pin two things: "S2" ends up among the stored symbols, and the SchematicCommandManager's CurrentType is back to NONE_SELECTED. Taking the rectangle tool probably reads the draw settings from the config. So OpenSymbol needs a DrawSettingConfig in AbstractConfig.Current.State, and an uninitialized instance is enough for the test.